The address parser has a few local names that are too short to read: `cu` for the closest-distance matches in the label lookup, `c` for the parsed components dictionary in `Rezolva`, and `pe` for the Bucharest UATs that match a sector. In Romanian, "cu" and "pe" also read as prepositions, which makes them especially confusing. I want these renamed to descriptive names so the SIRUTA resolution logic can be followed without guessing. Parsing and resolution results must stay exactly the same, and nothing else should change.

The label lookup near the top of the class works as follows. It takes the minimum distance over `candidati`, keeps every candidate at that distance in a list called `cu`, and returns `(Cheie, forma)` only when all of those closest forms share one `Cheie`. Otherwise it returns null, because the word is ambiguous. In `Rezolva` the whole component dictionary is a parameter named `c`. It is read for "judet", "sector", "uat" and "localitate", and it is checked twice with `ContainsKey("localitate")`. Inside the Bucharest branch, the UATs whose comparable name is "SECTORUL n" or ends with " SECTORUL n" go into `pe`. That list then decides `u`, `candUat` and `problemaUat`.

The logic itself is fine. The problem is readability. `cu` and `pe` are ordinary Romanian prepositions, so a line like `pe.Count == 1 ? pe[0] : null` reads like a broken sentence rather than a list lookup. A single-letter `c` for the dictionary that drives the whole method has the same problem. Each read of `c` looks like it could refer to a catalogue, a candidate, or a character. I will use `celeMaiApropiate` for the closest candidates, `componente` for the dictionary, and `dinSector` for the sector-filtered UATs. Each name says what the collection holds, in the same language as the surrounding identifiers.

I am deliberately not renaming the other short names in `Rezolva`, such as `j`, `u`, `n` and `loc`. They are used right next to where they are assigned, and `j`/`u` are threaded through most `RezolvareSiruta` constructions. Changing them would widen the edit without much gain. The names I am changing are the ones that read as other words or carry a lot of meaning across the method. I am also not restructuring anything, for example by pulling the sector filter into a helper. The goal is a change that carries no behavioural risk.

Since this is only a rename, I need to check for collisions and references. `componente`, `dinSector` and `celeMaiApropiate` must not shadow or clash with an existing local or parameter in their methods. The lambda in the sector filter declares `n` and uses `x`, so those are unaffected. Every use of `c` in `Rezolva` has to be renamed, including the final `ContainsKey` in the problem-code expression, or the method will not compile. Callers of `Rezolva` probably pass the dictionary positionally. Because it is private, any call using a named argument `c:` would be inside this class, so I still need to search the class for that and update any hit.

The comments can stay as they are, since they describe behaviour and do not mention the old names. The same goes for the inline Romanian remark in the sector branch and the fallback comment in the locality code.

Tests should not need to change. The existing parser tests, if present, should pass untouched, and that is the real check that nothing moved. The cases worth having covered are these: a label word whose closest forms span two components and so returns null; a Bucharest address with a sector matching exactly one UAT, with several, and with none, giving null, "UAT_AMBIGUU" and "UAT_NEREZOLVAT" respectively; and a Bucharest address with no locality that falls back to "BUCURESTI". If any of these are missing, I would add them before the rename so the refactor is pinned against current output.